Our end-to-end game tests borrow their UI driving helpers from one another. Booting the game lives in the saves tests, clicking buttons and playing until a phase live in the state machine tests, and tapping tiles lives in the action tests. At least one test class keeps its own private copy of the click and play logic. Each test therefore depends on unrelated test classes, and the copies can drift apart. I want one shared home for these helpers that every test uses, with no duplicates and no change to what the tests check.

Right now the end-game tests in this file call SavesTests.Boot, StateMachineTests.Click, StateMachineTests.Play and ActionTests.Tap. Boot resets the start state and points AssetLoader at the source assets. It sets EngineLoop.BuildScene to instantiate scene prefabs, instantiates Boot, and ticks until the main menu has been shown and SaveGameManager exists. Play ticks up to 3000 times until the game is initialised and in the requested phase. Every fifth tick it answers popups with OK or Yes, confirms the corporation, closes card selection, and ends the turn during Action. Click finds the first interactable button on an active screen whose name or label matches, sends it a left pointer click, and ticks 30 frames.

The problem is ownership, not behaviour. These helpers sit inside test classes that exist to test other things, so a test about results depends on the saves test class just to start the game. The AI test class goes further and carries private copies of Play (taking a predicate rather than a phase), Screens, Shown and Click. These copies are nearly identical to the state machine ones. Any fix to how popups are answered or buttons are found has to be made twice, and the two versions can drift.

I'll move Boot, Play, Shown, Click and probably Tap into a single static TestHost class in Game.Tests. Each test file then imports it with a using static directive, so calls read as bare Boot(), Click("No"), Play(EStateMachine.Action), Tap(tile). I prefer this to a common base class because these are xunit test classes with no shared state to inherit. A static import also keeps the call sites short without changing how the tests are laid out. Leaving the helpers where they are and adjusting visibility would keep the odd dependencies, so that is no improvement.

One trap matters with using static. A method declared in the class itself takes precedence over a statically imported one. Any private Click or Play left behind would quietly shadow the shared version rather than fail to compile. The duplicates in the AI test class and the state machine class must go, along with the internal Boot in the saves tests. The AI test's Play took a Func<bool>, so the shared host probably needs that overload as well, or those callers need rewriting. That needs a look when I move it. The imports that only served the helpers (EventSystems, UI, ScreenModule, Linq and so on) become unused in those files and can be dropped. This file still calls Object.FindObjectsOfType and Object.FindObjectOfType, so it keeps its Object alias and its UnityEngine import. The saves tests still use Object.FindObjectOfType and keep theirs too.

I also need to keep the semantics identical while merging the two Click versions. Both filter for non-null screens that are active in the hierarchy. Both match on the button name or its TMP_Text label, require interactable, and tick 30 frames at 1/60. Both Shown versions check ScreenManager.IsInstantiated first. So a single version loses nothing. Boot must still call StartTests.Reset, and must still tick 30 extra frames after the menu appears.

No new test is needed, since this is a pure reorganisation. The check is that every existing end-to-end test still passes unchanged. That covers the solo defeat with its result text and save removal, the hot-seat tie broken by credits, save and resume, and the one-generation solo run. It also covers the AI game seeded with 12. If any of them changes outcome, a helper's behaviour shifted in the merge or a local copy is still shadowing the shared one.